The flick and break tests have grown repetitive and slower than they need to be. One test exists only to check that the power arrow turns the other way, which the main flick test could cover by itself. Two break tests each start a level just to check hit sounds. Colliders are built with the same long inline call in several places. I want the suite trimmed: fewer, denser tests that keep the same behaviours covered, including a downward flick, the delay before the first hit sound, and border breaks. That keeps the suite faster and easier to change.

Today the main flick test drags to (-0.6, -0.8). It expects the power indicator at 53.13 degrees, half fill, and an impulse along (0.6, 0.8). In its comment, gravity is taken off the upward 4.8. A separate PowerTurnsBothWays test starts a whole level only to drag to (-1, 1) and check 315 degrees, the other side of the circle. The break tests build their collider inline each time with Go(name, tag, 1, 0, typeof(BoxCollider2D)). BorderBreaksAndOtherContactsOnlySound and HitSoundWaitsForTheFirstSound each start their own level to check two parts of the same collision handler.

The fix is to fold the lone angle check into the main flick test. I'll drag to (-0.6, 0.8) instead. The indicator should then read 306.87, which is -53.13 wrapped. The fill stays at 0.5 because the drag length doesn't change. The launch now points down, along (0.6, -0.8). So the x velocity stays 3.6, and y becomes -4.8 - 0.196, where gravity adds to the downward speed. I need to reword the comment from "less a step of gravity" to "and a step of gravity", or it will mislead. The layer checks that follow don't depend on direction, so they stay as they are. With that, PowerTurnsBothWays covers nothing new and can go. A 306.87 reading still shows the indicator handles angles past 180, just not the exact 315 case.

For the break tests I'll merge the two sound tests into one. It calls player.PlayerFire() first and hits an untagged solid at strength 50, expecting no hit_wall. That shows the hit sound waits for the first sound. Then it runs the engine 0.6 seconds, hits again at 50, and expects hit_wall while the tag stays SinglePlayer. Last it hits a Border and expects the tag to become Untagged. One edge case is that 0.6 s must outlast whatever gate PlayerFire sets. I'd better check the player script so the wait isn't borderline. The old wall hit in the border test passed 50 as well, so using 50 for both hits keeps the strength argument from being what suppresses the sound.

For the collider construction I'll use the Solid(tag) helper from the shared Host base. Other test files in this batch call it too, for example Solid("Untagged"). I still need to confirm it makes a box collider that behaves like the old inline Go call. The spike and advert tests only care about the "Stab" tag, so naming and position shouldn't matter there. I'd also look at why the inline version placed things at x = 1 before switching.

With these edits nothing here uses SceneManager, so the UnityEngine.SceneManagement import goes. The tests should still pin down the full angle, fill and velocity numbers for the downward flick. They should also keep the silence before the first sound, the hit_wall sound once the wait has passed, the tag staying SinglePlayer after that hit, and the tag clearing on Border. The unchanged spike reload and Advertise no-reload tests should keep passing with the new helper.